The second value stored in a connection route is an explanation of why a path was chosen. Yet everywhere it shows up it is called "address": the constructor parameter, the getter and setter, and the deconstruction output. Only the text form labels it "Reason", and a comment exists just to explain that mismatch. Callers reading the API expect a network address and get free-form text. The value should be named as a reason throughout, so the public surface matches what it holds and what the string form already prints. Behaviour must not change.

Today ConnectionRoute holds a ConnectionPath and a string field called address. The constructor takes (path, address). GetAddress and SetAddress expose the string, and Deconstruct hands it out as its second out parameter. The XML docs for all of these already describe the value as 说明, an explanation, not an address. The member that prints the route writes "Reason = " followed by GetAddress(). A comment above that line explains that the label deliberately differs from the field name because the value holds the explanation for the chosen path. So the type's intent is clear, and the naming is what is wrong.

The cause is a plain misnomer, and the fix is a rename: the field becomes reason, and the accessors become GetReason and SetReason. The constructor and Deconstruct parameters also become reason. I considered keeping GetAddress as a forwarding alias. That would keep the confusion alive, and the type is sealed, so no subclass relies on the old name. Since the task is only about naming, a clean rename is better. Once the names agree with the label, the comment justifying the "Reason" label has nothing left to explain, so I drop it. I keep the note about casting to object so that a null value appends nothing, because it still describes real behaviour.

Everything that touches the field must follow the rename. That covers GetHashCode, which combines EqualityContract, path and the string through EqualityComparer. It covers Equals(ConnectionRoute?), which compares path and the string, and the copy constructor used for cloning, which assigns original's field. The hashing multiplier and the order of the combined terms stay exactly as they are, so hash values and equality results are unchanged. The copy constructor's comment already talks about sharing "the reason string", so it now reads consistently.

The edge cases stay as they were. A null string still prints as nothing after "Reason = " because of the object cast. It also hashes and compares through EqualityComparer<string>.Default, which handles null. Renaming a constructor parameter matters to callers that pass it by name. Any call site that writes address: explicitly will no longer compile, and neither will any call to GetAddress or SetAddress. I still need to search the project for those uses and update them. Positional construction and deconstruction into local variables keep working, because only parameter names change, not their order or types.

Nothing else in this type references the old names once the field, accessors, constructor, Deconstruct, equality, hashing and copy constructor are updated. The text output is byte-for-byte the same, since the label was already "Reason".

A test should pin down several things. A route built with some path and reason returns that reason from GetReason. SetReason replaces it. Deconstruct yields the same path and reason. Two routes with equal path and reason are equal and share a hash code, while differing reasons make them unequal. The string form still contains "Reason = " followed by the value. With a null reason, the string form ends with nothing after that label.